The calendar control's logic file also holds its XAML wiring: the compilation attribute, the constructor that loads the layout and binds the six rows, and an unneeded reports import. The file should hold only calendar logic, and the control must still build and show its rows as before.

Today CalendarView carries the XamlCompilation attribute and a constructor that calls InitializeComponent. The constructor then sets the BindingContext of Row0 through Row5 to Col0 through Col5. It also imports MD.Reports, which the calendar logic probably does not need. That mixes layout wiring with the DaysPerWeek-based date logic further down. I plan to move the constructor and attribute out of this file and drop the import. The class stays partial, so another part of CalendarView can own construction next to the layout. Simply deleting the constructor would leave InitializeComponent uncalled and the rows without their binding context.

Other changes have to land with this. Some other part of the class must define the constructor, still call InitializeComponent, and keep the six row-to-column bindings. It should probably also carry the XamlCompilation attribute. I still need to check that nothing else here relies on MD.Reports. A test should check that a new CalendarView builds without errors and that each RowN's BindingContext is ColN.